Closing a screen still leaves it subscribed to the language manager's change notice, so the closed form is never released. Every language switch also keeps calling its handler. Closed screens should stop listening, and a test should confirm that none of them stay subscribed.

Each screen subscribes its m_LangMnt_ViewElementChanged handler to Glob.m_LangMnt.ViewElementChanged. Several Dispose overrides already unsubscribe from ViewMng.GetInstance().ViewElementChanged, but none drops the Glob.m_LangMnt subscription. Because the delegate holds the form as its Target, a closed form stays reachable through the long-lived language manager and keeps receiving notices. The fix is to unsubscribe in each form's Dispose, next to the existing cleanup. It belongs there rather than in a FormClosed handler because Dispose already does the other teardown, and an MDI child is probably disposed when it closes. Every affected screen needs the same one-line addition.

In the existing language test, after the culture checks, I keep main.MdiChildren in an array before closing, because the closed forms are no longer listed there afterwards. I then close each form. Next I read the private ViewElementChanged backing field of ViewMng on Glob.m_LangMnt through reflection. That field name is an assumption about how the event is declared and still needs a check. A null delegate has to count as empty. The test pins down that no delegate in the invocation list targets any of the closed forms.